Foliage on newly created worlds is far too dense. Every free land cell can get its own grass, bush, mushroom or fern when its noise and density allow it, so open land and forest floors end up carpeted and the scene fills up with small objects. Foliage should be sparser and look scattered rather than grid-like: at most one piece in each small square area, on a random free cell of that area. It should still respect water, trees and resource patches, and still pick the kind of foliage that suits open land or forest.

Right now PlaceNature walks every cell once and decides everything there. Water and blocked cells are skipped. A forest or resource biome may roll for a tree, crystal, iron ore, rock or cotton. If that roll fails, or the biome has none, the cell falls through to the foliage rules: grass and the other open-land kinds, or mushroom and farn for forest-like land. The first rule whose noise passes its threshold, with its density as the chance, puts a piece on that cell. So the upper bound on foliage is one per free cell, and that is the density problem.

I don't want to fix this only by lowering the densities in the settings. That would thin things out, but the pattern would still be one decision per cell, and grass patches would stay evenly peppered. What I want is a coarser grid. Each foliageSpacing by foliageSpacing block, with foliageSpacing set to 4, gets one chosen cell at a random offset inside it. The existing rule chain then runs on that cell alone. The result is one piece at most per block, jittered so it doesn't line up in rows. The same thresholds and densities still decide whether that piece appears and which kind it is.

This means splitting the single loop into two passes. The first pass places only trees and resources, over every cell, with the same chances as before: treeChance in deep forest, half of it at the forest border, and resourceChance in the patches. The second pass walks the blocks for foliage. For foliage to avoid the cells a tree or resource took, the first pass now has to set blocked[x, z] when it places something. Before, the per-cell continue did that job implicitly. Setting blocked also means anything that reads blocked later will see the nature objects as occupied. That is probably right, but any later placement step that uses blocked still needs a look. The first pass no longer tests for water explicitly. That is fine because Water has no names in the switch, so names stays null and the cell is skipped.

There are edge cases. The block loop steps by foliageSpacing and adds random.Next(foliageSpacing), so it stays inside the map only if size is a multiple of 4. World sizes are probably built from 32-cell pieces, which would make that hold, but I'll confirm it. If the chosen cell is water or blocked, the whole block gets no foliage. I accept that rather than retrying, because it keeps foliage off the edges of lakes and tree clusters in a natural way. The order of calls to random changes, so a given seed will no longer produce the same world as before. Anything that compares worlds across the change, rather than within one run, would notice.

With the same density values, foliage now comes out roughly sixteen times sparser than before. The grass, bush and forest foliage densities and thresholds in the settings probably need retuning after I look at a generated world. The summary comment on PlaceNature also needs rewriting to describe the two passes and the per-block rule.

A test should create a world with a fixed seed and check four things. No block of 4 by 4 cells holds more than one foliage piece. No foliage sits on water or on a cell holding a tree or resource. Forest-like biomes get only the forest kinds of foliage and open land gets only the open kinds. The number of trees per deep-forest area stays near one per treeDistance² cells, so the split into two passes hasn't changed tree density.